In a raid, the in-game panel built in code fills the two partner bots' info but not their icons, names or revival buttons. A fallen partner bot therefore cannot be revived for odin as the game intends. The wanted outcome: each fallen bot shows a revival button that revives it and charges odin, and the server refuses the revival when there is too little odin.

The setup builds the game panel by filling its serialized arrays with named objects. For the bots it fills only m_vBotInfo and the damage bar names. m_vBotIcon, m_vBotName and m_vBotRivivalButton stay empty, so the panel has nothing to show or tap when a bot falls. I'll fill the icon and name arrays the same way, one per bot. The revival buttons go in m_vBotRivivalButton, spelled as the field is. Each button taps the panel's OnClickBot1Resurrection or OnClickBot2Resurrection handler, numbered from one while the objects are numbered from zero. Each starts inactive so the panel shows it only for a fallen bot. I'm keeping the array Fill returns rather than looking the buttons up again.

The account code's server-reply handler returns early, both when no play UI is current and after the odin-shortage popup, so in those cases it never reaches m_eSTEP = STEP.Next. That probably stalls the request step, so those returns become breaks. A test should pin down the whole flow. At 150 odin, a fallen bot's revival button appears; tapping it restores HP, hides the button and leaves 50 odin. Fallen again, the tap brings up the odin-shortage message box and the 50 stays untouched.